The mail client misbehaves in several everyday situations, and the test suite should catch each one. Sent messages still carry a BCC header, which reveals the hidden receivers to everyone. An attachment that another program holds open for writing cannot be read. The POP3 client also falls over in three cases: after the server drops the session, when it asks for the unique id of a message marked deleted, and with messages whose parameters are written as "Charset = utf-8" or whose multipart body holds only an attachment. These cases should fail cleanly or parse correctly, and tests should prove it against the real server.

This test file runs the SMTP and POP3 clients against a real local Dovecot setup. The helper object already knows the root config, the user and the Maildir, and it can list and clear delivered files. The send tests check the error list and the log lines. The POP3 tests cover login, Retr, GetMail, Delete, Rset and Noop. Nothing here checks what a BCC receiver's copy looks like, and nothing covers a server-side disconnect.

Most of the fixes sit in the client code. The SMTP writer stops emitting a BCC header, since the RCPT command alone is enough to deliver to BCC receivers. Attachments are opened for read with FileShare.ReadWrite, so a writer holding the file does not block us. The reply reader keeps reading until the final "ddd " line of a multi-line reply has arrived, so no leftover line gets mistaken for the answer to the next command. On the POP3 side, a write to a closed socket is swallowed and the reply read reports the problem instead. CheckResult and STAT treat a null reply as failure. UIDL returns null on an error reply. Dot-stuffed lines lose their leading dot. The MIME parsing of parameters with spaces or odd case, such as "Charset = utf-8" and "Boundary = ", probably changes in a file I still need to look at. The tests here have to pin down each of these behaviours.

To get a disconnect I need a real one, not a simulated one. I'll add a Kick method to the server helper. It runs doveadm with our dovecot.conf to kick the user, then sleeps briefly so the server has closed the socket before the client sends anything. I could instead close the client's own stream, but that would not test how the client reacts when the server goes away. After the kick, Noop should return false, GetStatistics should return 0 (the null reply counts as failure), and Delete(1) should return false rather than throw.

For BCC, the existing send test already expects two delivered files and a "RCPT TO:<bcc@example.com>" line in the log. I'll add a check that no delivered file contains "BCC:". That covers both the BCC receiver's copy and the other receiver's copy. For UIDL, right after Delete(1) in the session, GetUniqueId(1) should be null, because the server answers with an error for a deleted message. Before the fix the code split that error reply and took the third field.

For the attachment, I'll wrap the send in a FileStream that is open for writing with FileShare.Read. The old reader opened the file with FileMode.Open and default sharing, which conflicts with that stream. I'll then assert that errors is empty, so a silent "904" with an empty attachment part cannot pass. The round trip that follows already checks the bytes.

For parsing, I'll add a multipart message with a spaced, capitalised "Boundary" parameter whose only part is a base64 text file with a Name parameter. Its Body should be null and its single attachment should be a.txt containing "hi". I'll also add a plain base64 message with "Charset = utf-8" that must decode to 你好. Together these make sure parameter names and the spacing around "=" are handled loosely in both places.